When nodes are copied into another volume, two things go wrong. If a node is dropped during the copy, its descendants are still processed as if they belonged. Copied nodes also lose their scale-down flag, short title and output mapping. Copies should keep the source's structure and attributes.

The copy logic walks the cloned tree and the source tree together by following NextNode on both. When a node is dropped, the loop moves clonedNode and coppiedNode forward one step and then handles the siblings of the dropped node, nextClonedNode. A single step only skips the node itself. Its children come next in the NextNode order, so they get processed as if they were still part of the copy, and they point into a branch that no longer exists. Right after the single step, I'll keep moving both cursors while clonedNode is not null and nextClonedNode.HasChild(clonedNode) holds. This relies on descendants directly following their parent in NextNode order, which probably holds but I should confirm, along with whether HasChild checks all descendants or only direct children. Moving both cursors each time keeps the two walks aligned. The null check covers a dropped node at the end of the tree.

Separately, before clonedNode.InsertDb(), the code sets Volume but never copies IsScaleDown, ShortTitle or OutputMapping from coppiedNode. Those values are probably lost during cloning. I'll assign them explicitly. Tests should check that a dropped node with nested children leaves none of them in the target, and that a copied node keeps these three attributes.